Switching the application language (the main view's language selection) has no automated check. Nothing confirms that after the switch to English, the shared UI texts come from the English language file and that a newly created template shows English parameter names and range texts instead of the Chinese ones. This path can run without WPF, so a regression could slip through unnoticed. I want a test that runs the switch from Chinese to English against a test database and confirms both the general texts and a new template's parameter texts change. It must leave the process in Chinese afterwards.

The language switch in the main view model's SelectedItem does a few things that need no WPF. It sets LanguageSetting.CurrentLanguage, which leads DotNet.Language's LanguagePackage to serve texts for the new culture, probably from Language/en-US.xaml. Then TemplateFactory.Instance.LoadRCDBFiles rebuilds the default stores, so that templates created afterwards take their param aliases and range values in the current language. I only need to reproduce that sequence in the tests. No production code has to change. The test needs the WELRITO.Data.Language and DotNet.Language namespaces for LanguageSetting, Language and LanguagePackage.

I build on the existing fixture. MakeDatabase gives me a database where param 2 of block 101 for model "AB-12" probably has the Chinese alias "静噪" and the English alias "Squelch". The range texts are not in it, so I insert four default_range_value rows: "关"/"开" with language_type 0 and "Off"/"On" with language_type 1. Each pair uses index 0 and 1 and different_version 0. After DataBaseAdapter loads, I set Chinese first and reload. This gives a real before state, so the English assertions cannot pass just because English was already active. I check the "About" key together with the alias and the PBRanges values in one sequence, which keeps the comparison readable.

Next I switch to English, call LoadRCDBFiles again and create a fresh template. The test should pin down four things. CurrentLanguageType becomes "en-US". "About" resolves to "About". The alias reads "Squelch". The ranges read "Off", "On" in index order. Creating a new template after the reload matters, because the switch is meant to affect new templates built from the rebuilt default stores. Existing ones are not the point here.

The language setting is process-wide static state, and other tests presumably assume Chinese. So I restore Chinese in a finally block, even if an assertion fails. I do not reload the stores there. Other tests that depend on them probably load their own database and call LoadRCDBFiles themselves, but that still needs a quick look.